The dialog interfaces have been reorganised. The window-chrome members (maximize, minimize, move, resize, system menu, menu count and event, title) now belong to IDialogAttributes. The generic lookup members (Attribute, AttributeType, HasAttribute) now belong to IDialog.

DString still binds each of these members to the old interface, so it no longer builds against the new layout. Sibling dialogs such as DNumber, DKeypad and DFile are being updated the same way.

DString should implement every member against the interface that now declares it, with no change to what the members return or do.

DString forwards its window-chrome properties to ImmediateParentForm. Maximizable, Minimizable, Movable, Resizable, SystemMenu, SystemMenuCount, SystemMenuEvent and Title all read from the parent form when one exists and use a fallback otherwise. S_SYS_MENU exposes only the first system-menu entry and returns String.Empty when the menu is empty. A_SYS_MENU is just SystemMenu under another name. Attribute, AttributeType and HasAttribute delegate to WidgetControl.WidgetSharedLibrary with Me and the attribute name.

At present every chrome property carries an Implements IDialog clause, and the three lookup members carry Implements IDialogAttributes clauses. After the interface reshuffle those members have swapped homes. The chrome properties now sit on IDialogAttributes and the lookup members on IDialog. In VB an Implements clause must name the interface that actually declares the member. Every one of these clauses is therefore now wrong, and the class stops compiling.

The fix is to repoint each clause at the interface that now declares the member and leave the property bodies alone. One alternative is to keep shims on the old interface, but that would bring back the layout the reorganisation is trying to remove. Another is to follow DFile, which is also rewriting its getters and setters to go straight to ImmediateParentForm. DString already routes through ImmediateParentForm and guards against it being Nothing, so it needs no body changes. I want to keep this edit to the interface mapping so the behaviour stays the same.

I need to map every member, not only the obvious ones. The read-only SystemMenuCount and SystemMenuEvent properties move along with the rest of the chrome group. S_SYS_MENU and A_SYS_MENU move too, even though they are thin aliases of SystemMenu. Attribute is a parameterised read/write property, and its signature must still match the declaration on IDialog. AttributeType and HasAttribute are read-only and take a name, and they must match as well.

I also still need to look at the class declaration's own Implements list. DString must list both interfaces, or the list must be satisfied through inheritance, for the remapped members to bind. DNumber and DKeypad are also switching their DialogJustification comparisons to the Center member. I should check whether DString's layout code compares Justification against an old enum member name, since that would break the build in the same way.

A test should cast a DString to IDialogAttributes and confirm three things. Title, Movable and SystemMenu should return the parent form's values when a parent exists. Their fallbacks should apply when there is no parent. S_SYS_MENU should give String.Empty for an empty menu and the first entry otherwise. Casting to IDialog, Attribute and HasAttribute should give the same results as calling WidgetSharedLibrary directly with the same name. A reflection check on the class's interface maps would catch any member left pointing at the wrong interface.